Orders given to a unit under user control are routed badly. The first action that claims an order gets it, even when the verb belongs to another action. The running action can't consume follow-up orders itself, and it gets cut off even when it should not be interrupted, such as a posture change in progress. Script-execution requests and group queries for a unit's script state are ignored by this behaviour. Opening and closing the parachute also toggle the unit's own initiative the wrong way round. Orders should reach the right action, uninterruptible actions should be respected, and scripts should work.

Right now RecibeOrdenUsuario walks m_ListaAcUsuario and hands the order to whichever action first returns true from its own RecibeOrdenUsuario. That action becomes m_pAUProximaActivacion. Any active script is interrupted. If another action is active, it is told to IniciaDesactivacion with ACTIVACION_DE_OTRA_ACCION unconditionally. Three things are wrong with that. List order decides ownership instead of the verb. The active action never gets first refusal on an order it could handle in place. And nobody asks the active action whether it may be stopped, even though CompruebaPuedesSerDesactivada and CompruebaPuedesSerDesactivadaPorGoto exist for exactly that.

I'll restructure it in three steps. First, if m_pAUActiva is still active and its RecibeOrdenUsuario accepts the order, that's the end of it. Otherwise I map the verb to an action id through TablaVerbo.BuscaAUPorVerbo and only consider the action whose GetId matches. If the verb maps to ID_AU_NULO, nothing is activated. I prefer this to keeping the "first one that says yes" loop, because that loop is exactly what lets an unrelated action steal a verb.

When a different action is active, I check whether it may be switched off. If CompruebaPuedesSerDesactivada is false, the order is dropped. The one exception is a V_VETE_A_PUNTO order whose active action allows it through CompruebaPuedesSerDesactivadaPorGoto. Moving the script interruption after this check matters: a refused order should not kill a running script as a side effect. I also have to set m_pAUProximaActivacion before calling IniciaDesactivacion. The deactivating action asks GetIdAUProximaActivacion while it stops, and it would otherwise see a stale value. The assignment after that stays as well, so the same-action and no-active-action paths still get it set. This gate only means something if actions report honestly. CAUCambioPostura currently says it can always be deactivated, so it needs to return false there. Whatever its go-to method returns then decides whether a go-to may interrupt a posture change. The other actions' overrides probably deserve a look too.

In the message handler I add two cases. MSG_EJECUTA_SCRIPT forwards the TMsgEjecutaScript to m_pUsuarioScript.SetNuevoScript, guarded by the same not-dead check used for user orders. MSG_DAME_TU_STRUCT_ESTADO_SCRIPT fills pStScript on the CListaMiembrosGrupoScript.TDatMiembro passed in from GetEstadoScript. I leave that one unguarded, since a group querying state should still get an answer from a dead member.

The parachute fix is simple. IniciaParacaidas currently calls ActivaIniciativaPropia(false) and FinalizaParacaidas calls it with true, which is backwards. I swap the arguments. I should still confirm against ActivaIniciativaPropia what the flag means, so the swap matches its intended sense.

Tests should cover several cases. An order the active action accepts must not trigger any deactivation. An order whose verb maps to no action must do nothing. A posture change in progress must refuse an ordinary order, and a go-to must get through it only when its go-to rule allows. A refused order must leave the script running. The deactivating action must see the new action through GetIdAUProximaActivacion. Script-execution messages must be ignored once the unit is dead. The parachute must toggle initiative in the corrected direction on open and on finish.